In the hangar screen, selecting an airplane only records the index. It does not make an owned airplane the one the next mission uses, and it does not refresh the stats, skins or parts panel. There is also no way to buy the selected airplane, change its skin or take off from the hangar. The hangar needs to drive these actions.

Right now HangarGUIController.SelectAirplaneByIndex only stores CurrentSelectedAirplaneIndex, and nothing else responds. The hangar model handles selecting, buying and skinning: an owned airplane becomes the one in use, and the stats, skin grid and parts panel are shown for it. So the controller should forward to that model and not repeat the logic. I'll add a typed HangarModel property that casts CurrentModel, and call SelectAirplane from SelectAirplaneByIndex. BuySelectedAirplane passes the stored index so buttons need no argument. SelectSkin just forwards. TakeOff calls GameMaster's StartCurrentMissionPropertiesLevelToLoad. The cast assumes the controller sits next to a HangarGUIModel, which the hangar setup should provide.

Edge cases are handled in the model. An unknown index is ignored. A failed purchase leaves the state unchanged. A skin change needs a custom airplane in use and a valid skin index. Tests should check these things: selecting an owned airplane sets it as last used and spawned; selecting an unowned one hides the parts panel; buying with enough money makes the airplane owned and in use; the chosen skin persists.